The tests build their own hidden D2DWindow, so the real front end's startup and wiring are never exercised. The tests should drive the front end the way the program starts it, using one shared window per process. The off-screen single-frame drawing helper should keep working.

Right now TestScreen lazily creates its own D2DWindow under a lock on typeof(TestScreen), at 640 by 480 with 96 dpi and no parent handle. Front-end tests that start the real FrontEnd would then build a second D2DWindow in the same process. The program only ever has one. So I want TestScreen.Window to hand back the front end's own window, taken from TestFrontEnd.Get().Window. Keeping a separate window alongside it is the obvious alternative, but two windows would not match the program. I am dropping the static field and the lock, since Get already locks and starts the front end once. The side effect is that any test touching TestScreen.Window now starts the whole front end on data/frontend and goes back home first.

Frame still draws into its own off-screen target, so only the summary comment changes there. FrontEnd needs showScreen split out from creation so that adding renderables happens after layout. A test should pin the depth order of the parts and check one pixel of a rendered frame.